When a song search has been cancelled because its peer left, and a user explicitly asks for that same song before the cancelled search has finished, the request should run its own fresh search and report a real result. It should not inherit the cancellation. This behaviour needs a regression test so it stays fixed.

The scenario I want to pin down goes like this. `SetPeer` plus `Pump(autoStart: true)` starts a lookup. `RemovePeer` plus `Pump(autoStart: false)` then cancels it, so `CancelCount` becomes 1. The lookup delegate is still blocked at that point, so the cancelled search is in flight but marked as dying. If `Request(..., force: true)` attaches to that entry, the caller would get a cancelled outcome, or its status could stay stuck, even though the user explicitly asked.

No scheduler code is changed here; only the test is written. I gate the first invocation on a `TaskCompletionSource` so I control exactly when it ends, and it throws on the token once released. I count calls with `Interlocked`, because the delegate probably runs on pool threads. The forced request happens before the gate opens, which is the key ordering. Afterwards I assert that `StartedCount` is 2 and that `TryGetStatus` reports `NotFound`, because the second call returns null. I bound the wait at 5000 ms so a regression fails the test instead of hanging it. If the assertions fail, the scheduler's handling of cancelled entries needs a look.